The code that packs timer (temporizzatori) and counter (contatori) settings into the device buffer, and unpacks them again, wraps the single option byte of each record in explicit byte casts: opzioni.on_su_conteggio for timers and opzioni.free for counters. These options are byte-sized, so the casts add nothing. Worse, a cast would silently cut off any value wider than a byte, so a later type mismatch would go unnoticed. The option byte should be read and written plainly, with no change to the buffer layout or to the values exchanged with the device.

Today the write path fills the last byte of each timer record (offset 18 of a 19-byte stride) with (byte)(opzioni.on_su_conteggio). It fills the last byte of each counter record (offset 20 of a 21-byte stride) with (byte)(opzioni.free). The read path does the reverse, casting temp[...] to byte before assigning it to the option field. The neighbouring code builds UInt16 event values from pairs of temp entries, so temp is probably a byte buffer, and that makes the read-side cast a no-op. On the write side the cast only matters if the option field is wider than a byte. I believe these option fields are meant to be byte, and I still need to confirm the declaration before I rely on that.

I want to drop the casts rather than keep them "for safety". An explicit narrowing cast is the very thing that would hide a bug. If someone later widens one of these fields, or assigns something from an int, the cast keeps compiling and quietly truncates. Without it, the compiler reports the mismatch. The two-byte event fields are different: they need their masks, shifts and casts because they really are being split and rebuilt, so I leave them alone.

Nothing about the wire format moves. The offsets, the strides, pb1 progress updates and the write_d_d call all stay as they are. Only the expression that produces or consumes the option byte changes. If either option field turns out to be declared as something other than byte, removing the cast will not compile. In that case the right move is to fix the declaration, not to put the cast back. Any other places that assign these fields, such as UI code that sets them from a checkbox or numeric control, probably need the same look so they don't feed in an int.

A test should build a configuration with distinct option values across the full 0–255 range for several timers and counters. It should serialize that configuration into the buffer and check that the bytes sit at 18 + i*19 and 20 + i*21. Then it should deserialize the buffer and confirm the values round-trip unchanged, alongside the existing event fields, so the layout is pinned down too.